Errors in the final block of a sector verify scan are dropped: the error thread quits on the stop signal before reading that block's result. An error can also be counted more than once. The SMART short test's progress reports also need to be handled.

Today VerifySectors publishes `Index` and sets the event on every poll while the drive is still busy. It also only shortens `BlockSize` to `ReMaLBA` after a block completes. On the waiting side, the loop wakes on `autoResetEvent_1`, returns immediately if `VerifySec.Stop` is set, and otherwise reads `VSR[Index].Error` without clearing it. So when the last block fails, the stop and the result arrive on the same wakeup and the error is thrown away. A slot whose `Error` stays true can also be seen again on a later wakeup and counted twice.

I'm changing the producer to signal once per finished block. On the last block it sets `Stop` before that single signal. It also decides whether the block is final before issuing the command, using `EndLBA - StartLBA <= BlockSize`. The consumer drops the early return and clears `Error` as it takes it. The `while (!VerifySec.Stop)` check then ends the loop after the final block is handled. I'm also wiring `SMartShortTestBW_ProgressChanged`, since that worker already reports progress.

Tests should cover three cases: a bad sector in the last block, counted exactly once; a range that is an exact multiple of `BlockSize`; and a user stop with no error pending.